Converting a GMT Unix timestamp to a local DateTime is wrong today. The epoch is treated as Central European time rather than UTC, so results come out shifted by that zone's offset. On hosts that lack the "Central European Standard Time" zone id, the conversion throws instead. Timestamps should be read as true UTC seconds and turned into the server's local time on any host.

GMTUnixTimestampToLocalDateTime looks up "Central European Standard Time" with FindSystemTimeZoneById, which throws when that id is not installed on the host. It then passes the Unspecified-kind UnixStartDate to TimeZoneInfo.ConvertTime, which treats an Unspecified value as the server's local time and shifts it into Central European time. It adds the seconds and calls ToLocalTime on the result. So the epoch is not 1970-01-01 UTC, and the answer drifts by a zone offset that depends on the server. A Unix timestamp is defined against UTC, so I only need to mark the epoch as Utc with DateTime.SpecifyKind, add the seconds, and call ToLocalTime. That removes the zone lookup and its failure mode entirely. A fixed-offset correction is not an option because daylight saving breaks it.

DateTimeToGMTUnixTimestamp still only subtracts the Unspecified epoch, and I will update the comment on UnixStartDate to say how each method reads it. A test should check that timestamp 0 maps to the UTC epoch and that the round trip is correct across a daylight-saving boundary.